The screen view for ErSiJieQi loads, shows and unloads its window using a bare number, 64, in three places. Sibling screen views do the same with other numbers. Nothing ties each number to its page, so a renumbered window goes wrong without anyone noticing. The code should name the window explicitly.

Right now ScreenView_ErSiJieQi calls UIManager.instance.UnLoadWindows(64) in BeginExit. In BeginInit it calls LoadWindows(64) and, only when IsLoadPage is true, ShowWindow(64, true, UILayer.Bottom). The same id has to appear in all three calls. A comment elsewhere points this out: "Window id 8 has to match both the loading and the showing calls". A typo or a renumbering silently pairs the screen with the wrong window. I want each call to go through the WinEnum member named after the page, cast to int. UIManager's methods probably take int, so the cast keeps their signatures and every other caller untouched. Changing the signatures to take the enum would also be possible, but it would ripple through far more code.

The work is mechanical. It touches every ScreenView (SharePage, BindingPhone, DaShiList, RiGuiPage and others), each keeping its current extra arguments, such as the `true` second argument to LoadWindows. The one hard requirement is that WinEnum.ErSiJieQi really equals 64, and likewise for each sibling. I still need to check the enum's values against the old literals. A test, or a simple assertion, should pin each cast value to the number it replaces.